This view model's file imports the Common.Utilities extension and logging namespaces and the OtherPolicy feature namespace, but nothing in it appears to use them. Its imports should list only what the class depends on, so it stays tidy and builds cleanly as the shared client drops those dependencies.

The file has using directives for Common.Utilities.Extensions, Common.Utilities.LogService and SyleVel.LorsaRio.Shared.Client.Features.Policy.OtherPolicy. As far as I can tell, the class does not call any extension method, logger type or OtherPolicy type from them. The login service file is getting the same cleanup, and its _wrap.ExAsync calls now pass callerName instead of logMethodName. That suggests the shared client is probably moving away from the Common.Utilities logging surface, so leftover imports would either add noise or fail to resolve.

I am only deleting these three directives. The remaining imports (Lookup, Policy.Shared, Policy.Type, AppUtility and the rest) stay because the class may still use them. Before removing them, I'll check for extension-method calls from Common.Utilities.Extensions, because those are easy to miss when reading by eye. There is no behaviour to test. The check is that the project still compiles and the existing login view model tests still pass.